Across the report-card API classes in BusinessLayer.Reportcard.API, the methods that build student marks, assigned tools, compile lists and school master lists store those lists on the class instance rather than inside the call. Each call resets them, but after it returns the object still holds the last result, and two calls on the same object can overwrite each other's lists while they are being filled. Each method should build and return its own data. Nothing should be left behind on the object, so that reusing one instance, even across overlapping requests, never mixes rows between responses.

Right now every one of these methods (the marks-entry readers, GetGradeSubjectsForMarksEntry, GetAwardListSubjectwise, GetOtherMarksEntryDetailsToolWise, GetAttributesMarksEntry and the compile-list method) runs its stored procedure, reads @Rcode and @Rmessage, and then assigns fresh lists to objScholasticStudentsMarksList, objScholasticAssignedToolsList, objSchoolMasterList, objAllCompilelist or objAllCompileToollist. The comments next to these assignments say plainly that they are instance members of a partial class. They say the lists are re-created only so that an earlier call's rows are not returned again. The lists then get filled from the DataSet tables by position and packed into the response.

The reset per call handles the sequential case, but it is the wrong fix. The state still outlives the call, so the instance keeps whatever the last request produced. If one instance serves overlapping requests, a second call's assignment replaces the list that the first call is still appending to. The first response can then come back with the other request's rows or with missing ones. The real cause is that per-request data lives on a shared object. I am not adding locking or requiring a new instance per request. Neither is needed once each method declares its lists as locals, because nothing outside the method ever needs them. The element types stay the same: BO.ScholasticStudentsMarksList, ScholasticAssignedToolsList, SchoolMasterList, AllCompileList and AllCompileToollist. The fill and response code keeps referring to the same names, so only the declarations change.

If the member declarations remain somewhere in the partial classes, the new locals simply hide them inside these methods. That compiles, but I still need to check whether any other code reads those members after a call. If nothing does, the members can probably be deleted, but that needs a look before I do it. GetAttributesMarksEntry never fills its two lists because it returns JSON strings. I will keep that fact in its comment and drop the wording about resetting members. The "eval6" branch of the compile-list method only changes where the lists live. The same conversion applies in several sibling files, including methods I am not touching here, so I will sweep for every remaining assignment to these names.

A test should call one of these methods twice on the same instance with different inputs. It should confirm that the second result contains none of the first call's rows and that the first result object is unchanged afterwards. A second test should run two calls concurrently on one instance and assert that each response holds only its own rows.